The editor dialogs' field declarations use type names like `__n506d0a10f186ef3e1e6d8f33` and `__nb2bb2145899bcd59dc444f6c`. These names say nothing about what the types are. Anyone reading or changing these forms cannot tell a mode item from a catalog, session data or an export source without jumping to each declaration.

The item, catalog, session and export types these forms hold should have descriptive names. Their members, and a nested value type, should too. Then the forms and their tests read clearly. Dialog behaviour must stay exactly as it is.

Each partial form class here (`ModePickerForm`, `ModeSelectForm`, `OptionPickerForm`, `SelectionForm`, `SessionMessagesForm`, `ValueChoiceForm`, `ValueEditorForm`, `DetailsForm`, `ExportForm`) keeps the object it edits in a private field. Every one of those fields is typed with an unclear hashed identifier inside an equally unclear namespace. `DetailsForm` is the worst case. Its list-filling loop iterates a sorted `ArrayList` and casts each element to a nested type spelled as two hashed names joined by a dot. Nothing on that line hints that the elements are name/value pairs, even though the body reads `value.Name` and `value.Value`.

The cause is simply that the types never got meaningful names. Their roles are clear from how they are used. There is a mode-bearing base item, and several specialisations hang off it: one for the mode picker, one with a related object for the option picker, one with a value for the value choice, and one for the value editor. Beside these sit an owner-data class, a details item with a nested named value, an export source, an object catalog with its catalog objects, session data and an export context. I want names that say exactly that.

The options I see are `using` aliases at the top of the form files, or comments on each field, or renaming the types where they are declared and following every reference. Aliases and comments would leave the odd names in place everywhere else, including the tests and the form constructors. They would also be one more thing to keep in sync. Renaming at the declaration is the honest fix, so that is what I am doing. I am deliberately leaving the namespace identifiers alone for now. I am also leaving a few types whose role I have not pinned down, such as the one `OptionPickerForm` tests `GetRelated()` against. Those can follow separately, and keeping this step to type and member names keeps it reviewable.

The rename cannot stop at this file. The declaring files need the new class, enum and member names. That includes the getter methods, which become `GetMode`, `GetRelated` and similar. The form constructors take these types as parameters. `OptionPickerForm`'s switch can drop its cast to the base item once `GetMode()` is plainly reachable through inheritance. The dialog tests construct these items directly and must use the new names.

A few details need care. The nested type in `DetailsForm` has to be referenced through its renamed outer class as `DetailsItem.NamedValue`. `SelectableItem.ToString` forwards to the catalog object and must keep doing so. Probably other files in the project also name these types, and I still need to search for them before building.

Since this is purely a rename, the existing dialog tests are the right guard. `ModePickerForm` should still check the second radio button for the second mode and still throw with message "clg" for an unsupported one. `ModeSelectForm` should still leave all buttons unchecked for the fourth mode. `OptionPickerForm` should still show the extra button only for the particular related type. `ValueChoiceForm` should still format a custom value of 1.5 as "1.5". If the suite compiles against the new names and these assertions hold unchanged, the rename has not altered behaviour.